The path-following behaviour uses unclear local names when it picks goals: cpfirstTargetGoal, cpgoal, cpgoalw, and a bare `a` for the goal count. Someone reading the retargeting logic cannot easily tell which values are local map coordinates and which are world positions, or what `a` counts. Rename these locals so the code reads clearly. Keep behaviour exactly the same, in line with the clearer naming already going into the related avatar and status scripts.

PathBehaviour does two things. On its first frame it converts firstTarget from the parent's local space to world space and starts a seeker path there. On every refresh it draws a random index over GameStatus.goals plus GameStatus.addedGoals. An index below the goals count selects from goals. Otherwise it subtracts that count and selects from addedGoals. The chosen goal is then transformed to world space, and the path starts only when seeker.IsDone(). If the seeker is not done, isrefresh stays set and the request is retried the next frame. The logic is fine, but the names hide it. `a` is really the goals count. The "cp" prefix is unclear and adds nothing. "cpgoalw" hides the fact that it is the world-space version.

I'm renaming only locals. `a` becomes goalCount, cpgoal becomes goal, and the two world-space vectors get a "World" suffix, so the local/world split is visible wherever they are used. A helper that picks the goal would also work, but it would change the structure in what should be a pure naming pass. The existing comment about both lists being empty still holds. Renaming does not change that out-of-range case, and I'm not touching it here. Alongside this, the same cleanup is going into AvatarBehaviour (the ChangeTower parameter and the mask callback) and AvatarStatus (the dead-count reset coroutine), and the GameStatus doc comment needs updating to the new coroutine name.

No public members change, so nothing outside the file should need edits. A check only needs to show the code still compiles and that goal selection behaves the same. The index split at the goals count and the retry while the seeker is busy should both be unchanged.